The function classes in the PDF4NET Functions namespace write their dictionary entries through methods with unclear names like bpn, bpk and pdf4net_symbol01, so nobody can tell what a call does without looking it up. Calls should read as what they do, starting with the type 4 function's /FunctionType setup.

In PDFType4Function, both the parameterless constructor and the one that takes code write /FunctionType as 4 through RawFunction.Dictionary.bpn. The code-taking constructor does this twice: once through this() and again after the Stream setter. The comment there already says this() has set the entry. The name bpn says nothing about storing a number. The sibling types 0, 2 and 3 use the same family of calls (bpn, bpm, bpk, pdf4net_symbol01, pdf4net_symbol05), so the dictionary accessors get readable names across the whole set: SetNumber, SetArray, GetValue and Remove.

For this file that means only renaming bpn to SetNumber. I leave the duplicate /FunctionType write in place, because this is a rename and writing the same value twice does no harm. A test should check that both constructors still produce a dictionary with /FunctionType 4, and that the code constructor still sets the stream.